Two methods in the Visio save-format code copy a static table into a local variable just to read it once: the extension-list builder and the export/save routine. These one-use aliases add noise and hide which table is actually being read. The code should index the tables SAVE_FORMAT_STRINGS_2013 and SAVE_FORMAT_TYPES_2013 directly, with no change in behaviour.

Right now the extension-list builder assigns SAVE_FORMAT_STRINGS_2013 to a local named strings and loops over that. The save routine assigns SAVE_FORMAT_TYPES_2013 to formatTypes and then checks formatTypes[nFormatIndex] against FormatType.Export. Neither local is reassigned or used anywhere else in the code I'm touching, so each is just a second name for the same array. I want to drop both and refer to the tables by name in the foreach and in the Export check. That way a reader can see straight away which table drives each decision. I'm keeping the loop and the index lookup as they are rather than restructuring them, because the goal is readability and not new logic.

Behaviour should stay the same. The local held a reference to the same array, so iteration order and the indexing of nFormatIndex, including any out-of-range case, work exactly as before. The comments about how extensions are parsed and how a single page is exported still hold. No other file needs to change. Existing tests of the extension list and of the export branch should pass unchanged, and a quick check that the derived extensions and the Export dispatch match current output is enough.